Reloading the cable settings is not safe while the application is running. Other threads look up cables by number while a reload is in progress. During that time they can find nothing, or only part of the list, and fail or act on missing data. A reload should behave as a single step: callers see either the complete old groups and settings or the complete new ones, never an empty or half-built list. A missing file should still give empty lists. The parsing code is also hard to read and should be easier to follow.

Read starts by assigning fresh, empty lists to CableGroups and CableSettings. It then returns early if the file is missing. Otherwise it loads the XML and adds entries one at a time in two foreach loops. GetCableSettingOf calls Find directly on CableSettings. So a lookup made just after the reset gets null for a cable that exists. A lookup made during the loops searches a list that another thread is still adding to, and List is not built for that. The problem is the order of steps: the shared state is cleared before the new state is ready.

My plan is to build both lists in local variables and assign them to the static members only at the end. Assigning a reference is a single step, so a reader holds either the old list or the new one. Nothing writes to either list after it is published. I considered putting a lock around Read and around every accessor. That would touch every caller of CableSettings, and readers would stall during file I/O. Swapping in a finished list needs no change to callers and costs nothing on the read path. It is a small concern that the two members are assigned one after the other, so a reader could briefly see new groups with old settings. Groups only hold a name and cable ids, so I accept that. I will still assign them back to back, right at the end.

The file-missing case needs care. Today it returns early after clearing, so both lists end up empty. I will keep that result by starting the locals as empty lists and wrapping the load in an if on File.Exists. Execution then always reaches the assignment and publishes empty lists. Exceptions change a little. Today, a parse failure part way through leaves the statics half-filled. With the swap, an exception from XDocument.Load, Enum.Parse or a missing attribute cast leaves the previous lists in place, which is the better failure mode. The exception still propagates, as it does now.

While I am in here I will move the two object initializers into private static converters, ToCableGroup and ToCableSetting. They sit alongside ToWireSetting and ToAuxOutput, which already follow this pattern. Read then becomes two Select/ToList lines. Every attribute and cast stays as it is: No, Name, Description, Polarity through Enum.Parse, the core counts, the lamps, the three enable flags, and the four child collections. The parsed result should be identical, only built differently.

The other read-only setting readers should use the same swap-after-load shape so the project is consistent. That means SoftConfigXml, with its data dictionary, special-spec list and version-limit list, and LightCurtainModelXml, with its model list. I should check that each one publishes only after parsing and that a missing file still yields empty results.

Tests should cover the observable behaviour. After Read, GetCableSettingOf(1) returns a cable whose projector and receiver wire lists and aux outputs match the data file, which shows the refactor kept parsing the same. Groups should load too. Tests that change static configuration should run in one non-parallel collection so they do not interfere with each other. A reliable test for the concurrency itself is hard to write, so I rely on the structure there rather than on a timing test.